When the engine looks up a static object by id, a null entry in the Options collection makes the lookup throw instead of being passed over. Both places that search Options by Static_ObjectID should ignore null entries and still find the matching option.

Two places in this class loop over this.Options to find the clOption whose Static_ObjectID equals objID_, then break on the first hit. Each one reads item_obj.Static_ObjectID without checking item_obj, so if Options holds a null slot the loop throws a NullReferenceException. The existing comment in the first loop even says so. Why nulls end up in Options still needs a look, but a lookup should not fail just because a slot is empty.

I'm adding a null check to the condition in both loops, ahead of the id comparison. Short-circuit && keeps it from ever dereferencing a null. I'll also reword the comment, because it currently describes the throw. If no non-null match exists, obj stays null, same as when nothing matches today, and whatever follows handles that as it already does. A test should put a null ahead of a matching option in Options and check that both lookups return the match instead of throwing.